Several controllers compare the terrace category against a bare `5` to mean the blade-roof category: the colour and fabric logic, the home placement logic, and the vertical offsets. This magic number is hard to read and easy to get wrong. These checks should name the blade category explicitly, and the behaviour should stay exactly the same.

In ColorFabricController, two checks test `terrazza.cat == 5`. The first decides whether a roof whose colour matched the old frame colour should follow the new frame colour. The second picks `TerrazzaController.Instance.bladeRoofVerticalFabric` as the default for verticals. The comments say "category 5", but nothing in the expression says this is the blade category. MyHomeController and Verticaller repeat the same literal, so a future renumbering or a typo would break them silently.

I will compare against `(int)Category.Blade`. The cast is needed because `cat` is an int, so that field's type stays as it is. Changing the field to the enum would spread into serialization and into every other use of it, so I am not doing that here. Whether `Category.Blade` equals 5 still needs a look, because all of this depends on it. I will update the sibling files in the same change so that no bare `5` remains. A test should check that a blade project still gets the roof colour following the frame, and still gets the blade vertical fabric, exactly as before.